The shade-with-tilt component has two problems. Asking it for its level returns whether the switched level is On instead of the actual shade position, so callers cannot learn how far the shade is open. Its control-type check after the zone definition loads never runs, and if it did run it would check for a plain Shade rather than ShadeWithTilt. The component should report the real level and flag a zone whose control type is wrong.

At present GetOrRequestLevelAsync in ShadeWithTiltComponent fetches the zone status and checks that Level has a value. It then throws the level away and returns status.SwitchedLevel == SwitchedLevel.On as a bool?. This looks copied from the switchable component. For a shade the number is what matters, so I am changing the return type to int? and returning (int)status.Level.Value. The cast drops any fraction, and I will say so in the doc comment. When the status has no level, the method still logs a warning and returns null. Callers of the old bool? signature need a look, since the change breaks them at compile time.

OnDefinitionObtained exists but is never attached to DefinitionObtained, so the validation is dead code. The comment on it currently admits this. I am subscribing it in the constructor next to ZoneStatusChanged. Once it runs, the copied comparison against ControlType.Shade would wrongly log an error for every real tilt zone, so it must compare against ControlType.ShadeWithTilt and use matching wording in the message. A mismatch stays a logged error rather than an exception, so a misconfigured zone keeps working. SwitchableZoneComponent has the same missing subscription and gets the same fix. A test should drive a tilt zone to a given level and tilt, for example 40 and 70, and check the LevelChanged arguments. Asserting what GetOrRequestLevelAsync returns afterwards would pin down the new int? behaviour.